The tool code that draws preview lines and clears overlays calls the main window's scene view through meaningless names like lza, glv, gma, gmi and asyg. Readers cannot tell which call draws a line, which fills the grid, or which clears transient layers. These call sites should read clearly, so the tools are easier to maintain and review, while behaviour stays exactly as it is.

In this tool's preview callback the line length comes from offset.asyg() / 20f. When viewMode is not default it becomes worldPerPixel * 75f instead. Then lza.glv draws the node line with width 2f, and lza.gma passes the ribbon segments from SceneOverlay.BuildRibbonSegments. On apply, lza.gmi is called before BatchUpdateActive is set. Judging from how they are used, asyg is the vector length, glv adds a node line, gma sets grid items, and gmi clears the transient overlay layers. I am renaming these across the scene view and the vector type to Length, AddNodeLine, SetGridItems and ClearTransientLayers. I am renaming rather than wrapping, because wrappers would leave two names for the same thing.

Other tools use the same members, so they have to change in the same pass. OrientToFaceTool, AlignToSliceCommand and PixelGridTool need the new names. In RepeatPlaceTool, ghn becomes grid3D, gmg becomes ClearGrid3D and mag becomes GetAttachedPreviewScale, and in PixelGridTool aszf becomes Xy. Otherwise the build breaks. The null-conditional chain on the clear call stays as it is. Comments still mention old names like pqc and pqh, and those probably need a follow-up. Nothing here should change behaviour. The check I care about is that preview line lengths stay the same in both view modes, and that clearing still happens before the model update.